When a number arrives as text in a numeric cell, as it does in the table of means' results, the cell's fit check measures a reformatted number and not the text that is actually painted. As a result, text that is too wide is painted instead of getting the fill. Such text should be measured as it stands.

In SpreadDefaults, the painting code loops over decimal counts. For each one it builds a FormatString, calls Format(value, FormatString) and measures the result with g.MeasureString against the appearance font. This is how it decides whether the number fits or whether the cell should fall back to the centred fill. When the value is a String, Format does not give back that string, so the width it measures is not the width of what gets painted. A held text like "-1234567.25" can therefore slip past the check and be drawn cut off, with the number's end showing.

The simplest fix is to measure CStr(value) when value is a String and keep Format for real numbers. That is better than converting the text to a number first, because the text is painted as it stands. The loop still sets FormatString each pass, so the numeric path is unchanged. Each pass measures the same text, so the loop probably still needs a look to be sure it ends. The test in ToolTests should paint a held string into a rectangle four pixels narrower than its measured width and assert HorizontalAlignment is Center.